SimManager is hard to follow in places. The field `timeSinceLastTouch` does not hold an elapsed duration. It holds the `Time.time` at which the clock was last reset, and `TrackTime` compares it against the current time to decide when to switch the showcase to Animated mode. A reader can easily take it for a counter and misread the idle check. `GenerateAudio` also builds an `Array` that it throws away straight after. I want the code to say what it means, with no change in behaviour.

The field `timeSinceLastTouch` is set to `Time.time` in two places: in the method that sets `trackTime` when `trackSimTime` is true, and on touch release next to the `pinchWasDetected` and `isMultiTouchActive` resets. `TrackTime` then tests `Time.time > timeSinceLastTouch + timeToTriggerShowcase`. So the value is a timestamp, not an elapsed time, and the name sends the reader the wrong way. I'll rename it to `lastTouchTime`, which matches how it is used. The other option is to turn it into a real elapsed counter that grows each frame. That would change the logic and bring in per-frame bookkeeping for no gain. The field is private, so the rename stays inside this class. I'll still search for any reflection or serialized reference to it by name.

`GenerateAudio` allocates `new Array()` and then overwrites it at once with the result of `GetComponents(typeof(AudioSource))`. I'll assign that result directly, which keeps `ToBuiltin` unchanged. The same clean-up probably belongs in the other managers: the single-letter loop names and the always-true `v` comparisons in the weapon manager, and the scratch names in the night controller.

There is no behaviour to test beyond what already holds. A check could pin that `TrackTime` switches to Animated only once `timeToTriggerShowcase` seconds have passed since tracking started or since the last release. It could also pin that `audioSources` is still filled with the weapon's AudioSource components.